The sync tests do not check how the "delete synchronised documents" setting behaves when a later package comes back from the head office. With the setting on and a day limit of 30, importing an answer package should remove only the old sales vouchers that the package actually confirms. An old voucher that was exported but not confirmed must stay on the device. Losing an unconfirmed sale would lose data, so we want a regression test that covers this selective cleanup. It should run end to end through the synchronisation menu.

The sync test class already drives the app through the host runner. It builds a unit from a first package, taps through the synchronisation menu and checks the package that comes out. Nothing yet checks what the device deletes after an answer package is imported while DeleteSynchronizedDocuments is on. I am adding a test, not changing production code, so the test has to set up that situation itself and check the outcome.

The setup creates a unit from K1.ralsaLio and takes the KAVA stock item. It then inserts two sale vouchers, PR0001 and PR0002, and keeps both ids. In the Settings table it sets DeleteSynchronizedDocuments to 1 and DeleteDocumentsDayLimit to 30. It also moves every Document date 40 days back, stored as UtcTicks. That puts both vouchers past the limit, so age cannot be the reason one of them survives. Only confirmation can explain the difference. The test also stores a current licence check so that synchronisation can run. I treat that as setup and do not go into it.

Next the test exports both documents through the "export new documents" button, whose label has the count 2 in it. It reads the device GUID from Kasa.xml inside K12PH_001.ralsaLio and builds an answer package, K1-2.ralsaLio. That package carries the GUID and lists only the confirmed voucher's id. Getting the GUID from the real export matters. A package with a made-up GUID would probably be rejected, or matched to no documents, and then the test would prove nothing. Importing goes through the import-package flow, typing the package path and tapping Ok and then Close.

There are two checks. First, group_concat(Id) over Document must equal exactly the unconfirmed id. That one check covers both halves: the confirmed voucher is gone, and nothing else was deleted along with it. Second, the unconfirmed voucher's sync status is Synchronized. This pins that it keeps the status set when it was exported and is not reset or dropped. If the two assertions fail separately, they point to different faults.